After the friend screen's inviters come in, it asks for Facebook friends again. If the friend list is already loaded, the loading overlay appears and never goes away, and the caller never hears back, so the screen hangs. When friends are asked for again after they are already loaded, the loading should end and the caller should get a friends-success result.

Today `RequestFriednsWithDelay` turns loading on and starts a coroutine. The coroutine waits for the end of the frame and then calls `RequestFriends`. The doc comment itself admits the flaw: when `bRequestedFriendList` is already true, `RequestFriends` returns early, so nothing turns loading off and the callback is never invoked. I could change `RequestFriends` to answer when the list is already loaded, but other callers probably rely on that early return, and I haven't checked them. So I'll keep the fix in the delayed coroutine.

After the frame wait, if `bRequestedFriendList` is true, I'll call `EnableLoading(false)`. If the callback isn't null, I'll invoke it with `SocialResult.Successed_Friends`, an empty `NMResult` and `NMChannel.Facebook`, then `yield break`. Otherwise it falls through to `RequestFriends` as before. I'll update the doc comment to match. For the test, I'll first load friends with `RequestFriends` and assert the flag is set. Then I'll call the delayed version and assert that `WindowManager.LoadingBack` is active right away, that a second result arrives as `Successed_Friends`, and that loading is inactive afterwards. The test reads the private flag through reflection, and it restores the flag and resets loading in a finally block.